The activation code in the MissionAssistant namespace has drifted from the code around it. It still refers to the key product's package code through `v3`, builds new licence objects for related sub-packages instead of using the ones already held in `Licenses`, calls the delayed vocal-notice method without the argument it now seems to take, and builds the trial-expired dialog's data context from `BuyViewModel`. I want this file brought back in line so that it builds again, and so that authorising a product updates the licence entries the rest of the editor reads rather than separate copies.

Today `ActivateKeyProduct` and the trial branch look up the key product by `v3.PackageCode`. For related package codes, in both the trial branch and the response-handling path further down, they call `CreateLicense(code)`, then mark each result as authorised and point it at the main licence. Objects made that way are probably not the entries in `Licenses`, so whatever reads `Licenses` afterwards may never see the change. The same file also calls `本体体験版評価時に公式音源使用不可状態を遅延通知()` with no arguments and sets `DataContext` to a `BuyViewModel<ICommand>`. Both of these probably no longer match their declarations after nearby work.

I'll replace `v3.PackageCode` with `spPackageCode` in both places it's used, so the key product has one source for its package code. In both loops over related package codes, I'll look up the existing entry with `Licenses.SingleOrDefault(item => item.PackageCode == code)` instead of calling `CreateLicense`. That way the flags land on the objects the rest of the editor already holds, and no second entry appears for the same code. It seems better than changing `CreateLicense` to register what it creates, because that helper may have other callers, and I don't want to change their behaviour. The dialog's data context becomes `ViewModel<ICommand>`, built from the same `showPurchasePageCommand.Value`. The delayed notice gets `0`. I still need to check what that parameter means before I settle on that value.

One edge case matters. `SingleOrDefault` returns null when a related code has no entry in `Licenses`, and the loop sets `dummy.IsAuthorized` without checking for that. It also throws if two entries share a code. `CreateLicense` never returned null, so I still need to check that every code in `RelativePackageCodes` and `SubProductCodes` always has exactly one matching entry. If that can't be relied on, the loop needs a guard.

Tests should pin down three things. After authorisation, the entries in `Licenses` for the related codes are the ones marked authorised and linked to the main licence. No extra entries are added. A related code with no entry in `Licenses` doesn't crash the startup path. I'd also confirm that the trial-expired dialog still opens with a working purchase command.